Running rules in the sequence form goes wrong in two cases. First, when a process's step IDs are not contiguous, for example after middle steps were deleted, the steps after the gap do not run. Second, choosing "sequence results" with no step selected gives the user no guidance. All steps should run regardless of gaps, and the menu should tell the user to select a step.

The run-rules path in FrmSequence2 probably walks steps by assuming their IDs are consecutive, counting from 1 up to the step count or stopping at the first missing ID. That means a process with steps "1" and "5", where steps 2 to 4 were deleted, never reaches step 5. Whatever fix I make needs to still need a look to confirm how the loop addresses steps. The robust approach is to iterate over the steps that actually exist, in their stored order, rather than renumbering IDs on delete, because renumbering would also have to rewrite parameter rows and references.

The sequence results handler seems to assume a selected step, so with none selected it should report a message that begins with "Select a step" instead of failing or doing nothing. For tests, I'll store two Constants steps, with the second given sId "5". After running, the output X of "Last" should be "2". I'll also extend the existing run-step test so that clicking sequence results before any selection produces a message starting with "Select a step".